When a breakable object is given a destroy delay longer than two seconds, its fragments still vanish after two seconds, leaving an empty gap before the object itself goes away. Fragments should stay as long as the object's longer delay, and the object tests should cover this.

In BreakableObject, the instantiated fragments are always passed to Destroy with a fixed 2f, whatever waitForDestroy is set to. The barrel probably lingers until its own waitForDestroy runs out, so with a longer delay the pieces disappear first. I want the fragments' lifetime to be waitForDestroy when it is above 2, and 2f otherwise. Keeping 2 as the floor leaves short or default delays behaving as they do now. Simply using waitForDestroy alone would shorten fragments for small values, so I won't do that.

The Stage 8 barrel test only bumps and checks after 0.1 seconds that the "object" child is gone. I'll set waitForDestroy to 3 on the barrel before bumping. At 2.5 seconds, past the old two-second cutoff, the child should still be gone and Fragments(Clone) should still exist. After 0.6 more seconds, both the barrel and the fragments should be gone.